The incident history builder no longer compiles. It still refers to incident status, audit action and history entry type values that the shared enums no longer have, and it imports namespaces that are gone. The timeline is also incomplete: it shows when an incident was reported, assessed and confirmed, but not when an investigation began or when it was handed to another investigator. I want the history code aligned with the current enums so the service builds again. The history should also record investigation-start and reassignment events, with the same user, role and date formatting as the other entries.

The history code builds one response entry per milestone. The reported entry uses the reporter and the assignee. The initial-determination entry uses the latest assessment audit log. The confirmed entry uses the latest log whose payload contains the literal "Action":"Confirmed" text. All of them rely on enum members that have been renamed in the shared enums. IncidentStatusEnum.New is now Open, and PendingConfirmation is now PendingComplianceReview. The audit action BreachAssessmentSubmitted is now AssessmentCompleted, and DeterminationOverridden is now DeterminationChanged. The history entry type InitialDeterminationConfirmed is now DeterminationConfirmed. The other parts of the service are moving to the same names; the final-determination revision lookup, for example, now filters on DeterminationChanged. So this file has to follow them. The fix is a rename, not a change in meaning, and the display strings "Open" and "Pending Compliance Review" already match the new members. I am also dropping the usings for the IncidentDTO, Notifications, Account enums and Events namespaces, since nothing here still uses them.

Two milestones have no builder: investigation start and reassignment. I am adding one private builder for each, next to the others and in the same style. Each takes the incident, the audit logs already loaded, the parent id and the user's timezone and date and time formats. Each formats dates through FormatHistoryDate and resolves roles through GetUserRoleAsync against the parent organisation. The doc comments tie them to GetReassignmentHistoryAsync and CreateInvestigationStartEntry. I am following the approach those names describe rather than writing a second, different set of rules. Adding more branches to the existing confirmed-entry builder would be the wrong choice, because each builder maps to one entry type and returns null, or an empty list, when its milestone has not happened yet.

The investigation-started builder picks the earliest InvestigationBegun log, ordering ascending, because it is the start that matters and not a later restart. It uses the log's own User and falls back to incident.InvestigatorUser when that is not loaded. If neither exists it returns null rather than inventing a name. The entry carries status Investigating, and it sets InvestigationStartedAt along with the formatted timestamp.

The reassignment builder returns every Reassigned log, oldest first, so the timeline reads in order. It parses each payload with ParseReassignmentPayload and skips the log when no NewInvestigatorId is present or when that user no longer exists. In both cases there is no one to name as the target. A missing performer is reported as "Unknown" instead of being skipped, because the reassignment did happen. The from-role comes from the log's user id and the to-role from the new investigator's id. Reason, target name, target role and the formatted reassignment times are all copied onto the entry. The status is Open. Each log costs one user query plus two role lookups. Reassignments per incident should be few, so I am accepting that cost rather than batching.

Both builders still have to be called from the method that puts the full history together, and the results merged into its ordering. That call site needs a look. ParseReassignmentPayload should also be checked to make sure it tolerates empty or malformed JSON without throwing. The incident parameter of the reassignment builder goes unused for now; I am keeping it so its signature lines up with the other builders.

Tests should cover several cases. Reassignment entries come back oldest first. Logs with no new investigator id, or an id that matches no user, are dropped. A missing performer gives "Unknown". The start entry comes from the earliest InvestigationBegun log, falls back to the incident's investigator, and is null when there is no such log or no user can be found. The reported and determination entries should carry the renamed statuses and entry type. A confirm log with the exact "Action":"Confirmed" text should still produce the confirmed entry.